The workbook projects are getting named folders in place of the numbered ones (002 to 005). The Discovery workbook tests still open the document from the old numbered folder and describe the workbook as "003", so they break and read poorly. They should find the workbook under its named folder.

The Discovery fixture opens the workbook once per test run with WorkbookHost.Open. The path is Root combined with "003_VelrilixCaltaliaIntegrationExcel" and "Workbook.txt". Its summary, and the one on DiscoveryJobTests, call the workbook "003". Once the projects move to named folders, that path no longer exists, and opening the host fails in each test that opens it. So the folder component becomes "Velrilix.Caltalia.Integration.Excel.Discovery", and the comments drop the number and name the workbook instead.

I keep the way Root is resolved as it is. Only the folder name changes. The Power, Networks and DataIntegration fixtures need the same change. DataIntegration is the unsuffixed "Velrilix.Caltalia.Integration.Excel", and its help-page test uses that path too. I still need to check that the solution and project references point at the renamed folders. The Discovery suite opening its workbook and running a job is enough to confirm the path resolves.